The purchase test sidesteps the grid: it turns off the new-row line and pushes detail rows straight into the Purchase_Details table, so how users actually enter lines is never exercised. The test should type lines through the grid, and the totals should be checked.

Today the helper that types into a DataGridView cell lives as a private shared sub inside InventarioTests. It sets CurrentCell on the current row, begins the edit, sets EditingControl.Text and ends the edit. ComprasTests needs the same thing to enter purchase lines. Its current workaround disables AllowAddNewRow, because the comment says Mono's grid loses the typed line while the new-row line is open, and then adds a DataRow directly. Because of that, the purchase test proves nothing about cell editing.

I'll move Escribir into the shared Pantalla module next to Tecla and Sql. InventarioTests will call Pantalla.Escribir, and ComprasTests can use it too, instead of copying it into a second class. The helper works on whatever row is current, so callers must first put the right row in place. The purchase test will do this by clicking the "Click here to add a new row" strip. The test should then pin subtotal, tax and total after two lines are typed and Enter is pressed.